The cropper and the sphere selector each hold their own copy of the same triple loop. Both walk the voxels of a bounding box, clamp it to the volume, and test each voxel centre. The two copies can drift apart, so bounds and clamping fixes have to be made twice. I want a single shared implementation that both use, with the selected voxels unchanged.

Right now the cropper builds a bounding box from the hulls, then loops over z, y and x. Each axis starts at the larger of zero and the floor of the minimum, and stops before the smaller of the volume size and the ceiling of the maximum. For each voxel it tests the centre at x+0.5, y+0.5, z+0.5 against `hulls.Exists(hull => hull.Inside(centre))` and adds it to `_voxels`. `SelectorInstance.SphereVoxels` does the same walk with a distance-to-centre test. I'll move the walk into one static helper in the selector, `BoxVoxels`. It takes the minimum, maximum, width, height and depth, plus a `Predicate<Vector3>`, and returns the list. Both callers then pass their own bounds and their own test. A predicate is the simplest way to keep the hull test and the sphere test separate without adding types. The cropper needs a using for the selector namespace, and it will append the result with `AddRange`.

The bounds and the order of iteration must stay exactly the same, so that neither caller selects different voxels. A test should pin down a sphere and a hull set near the edge of the volume, including a box that lies partly at negative coordinates, and check that the selected voxels match what they were before.